The input-sending code for the car is confusing and partly wrong. The steering value read from the left stick's X axis is stored under an acceleration name. The velocity along the car's forward axis is called sideways and the one along its right axis is called forwards, so the squared X and Z speeds end up tied to the wrong axes. Names should match what each value holds, and the X/Z speeds should follow the car's local right and forward axes.

In SendInput the local named accelInput actually holds the clamped left-stick X value and is passed to Car.steerInput. Calling it steerInput fixes the name without changing behaviour. The velocity pair is a real problem. sidewaysVel is the dot product of the rigidbody velocity with transform.forward, and forwardsVel uses transform.right. Squaring them then puts the forward-axis speed into fSqX and the right-axis speed into fSqZ. That is backwards, since X is the local right axis and Z is forward. I'll swap the names so forwardsVel uses transform.forward and sidewaysVel uses transform.right. Then fSqZ comes from forwardsVel and fSqX from sidewaysVel.

Just renaming fSqX and fSqZ back would hide the mismatch, so I'm not doing that. But this is not a pure rename. The numbers held in fSqX and fSqZ trade places. Before I call it done, I need to read every later use of fSqX, fSqZ, forwardsVel and sidewaysVel in the gear, motor and brake logic below. Each test there should still mean what its author intended. If some branch was tuned around the swapped values, its comparisons probably need to change too. velAngle and the dead-zone check stay as they are. For testing, I'd drive the car straight ahead and check that fSqZ carries the speed while fSqX stays near zero. A pure sideways slide should show the reverse. Steering output should stay identical to before.